Setting an invalid Category, IpV4Address, IpV6Address or UdpPort on a domain object that is not yet under a referrable ancestor currently fails. The setter tries to report the failed pattern check, but building the message path dereferences a missing ancestor, so the assignment never finishes. These setters are meant never to reject input: a bad value should be reported and still stored. That needs to hold for detached objects too, for example while a model is being built or read before elements are attached. In that case the report should carry just "/.../" as its path.

Right now each of these setters runs a facet check: CheckCategoryStringFacets, CheckIp4AddressStringFacets, CheckIp6AddressStringFacets or CheckPositiveIntegerFacets. On failure the setter submits a pattern-constraint message. It builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../", and only after that stores the value in the backing field. The comments say invalid input is reported and never blocks the assignment. The existing comment also admits that GetAncestor must find a referrable ancestor. When there is none, reading ElementPath on the result is probably a null dereference. It throws before the field is written, so a detached object given a bad value neither stores it nor gets a report.

The smallest fix that keeps the message format is a null-conditional read, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", which is exactly the path I want for the detached case. I considered guarding with an explicit if and skipping the report when there is no ancestor. I rejected that because the validator should still hear about the bad value. I also rejected making GetAncestor return some sentinel, because that would touch every caller of a shared helper for one reporting concern. The comments that state the ancestor requirement need rewording to say the path falls back to "/.../".

The same pattern is repeated across many implementation classes, not just this one. Several other files use this exact setter shape for Category, IpV4Address, IpV6Address, UdpPort and TcpPort. At least one uses the extension-style value.CheckCategoryStringFacets() with this.GetAncestor. Every occurrence has to change together, or detached objects will behave differently depending on the class. I should search the whole project for GetAncestor<IAutosarReferrableObject>().ElementPath so none is missed.

Edge cases: the UdpPort comment says "0" fails the positive-integer check. So a detached object given port 0 should now report "/.../" and store 0. For the string properties, null and invalid strings go through the same path. Attached objects must keep their current path unchanged.

Tests should cover the detached case for each property:
- For a detached instance, setting an invalid value does not throw.
- The value reads back as assigned.
- Exactly one pattern-constraint message is submitted, with path "/.../" and the right property name.
- For an instance under a referrable ancestor, the path still starts with that ancestor's ElementPath.